An export template's App DLL fails to load when its assembly holds other types besides the App class, such as a static class of constants or an abstract base class. These are ordinary things for App authors to write. The loader should find the App class among them and run it.

Right now the loader loads the assembly from eeb.AppPath and calls Activator.CreateInstance on every type returned by GetTypes, in order. It only returns once it meets an AppsBaseClass. Any type that cannot be created, like a static class, an abstract class or one with no public parameterless constructor, probably throws before the App is reached. The existing comment even states that every type needs such a constructor. That is the cause: the code instantiates types it has no use for.

I'll skip abstract types and types not assignable to AppsBaseClass before calling CreateInstance. That is better than wrapping each creation in a try/catch, because we never touch the helper types at all and creation errors in the real App still surface. The existing "is AppsBaseClass" check stays. The first concrete App type still wins. A concrete App subclass without a parameterless constructor would still fail, which is fine. The comment needs rewording. A test should compile an assembly with a static class and an abstract AppsBaseClass subclass placed before the concrete App, then check that the App runs and writes the file list.